The sensor panel code has some clutter that makes it harder to read than it needs to be. The image size calculation casts to int when it probably already yields an int. The calls that fit the value text box's text cast the box to a type it already is. In the expand logic, a variable named as if it held the text box's height actually holds the height of one measured line of text. This naming could mislead someone changing the growth formula. I want the code tidied so it says what it does, with no change in behaviour.

When resizing, the code computes imageWidth and imageHeight by dividing image.Width and image.Height by Display.ScaleX(1) and Display.ScaleY(1), then wraps each result in an explicit (int) cast. If both operands are integers, the division is already integer division and the cast does nothing. I need to confirm that the Display scale methods return int. If they return a floating type, dropping the cast will not compile and the cast has to stay. Both FitText calls pass _valueTextBox with an "as UIControl" cast. I expect the text box to derive from UIControl, which makes this an implicit upcast, and in that case the "as" can never produce null. I still need to check FitText's parameter type and the text box's declared type before dropping it.

The real readability problem is in the expand path. heightOfTextbox holds graph.MeasureString(...).ToSize().Height, which is the measured height of the text in the box's font. It is not the box's height. The formula adds that value once per extra line, so the variable is a line height. The nearby comment already describes it as "one measured text height per extra line". Renaming it to textLineHeight makes the name match that comment. I am keeping the formula, _originalValueHeight + textLineHeight * (lineCount - 1), and the content panel adjustment that follows it exactly as they are.

Nothing outside these spots needs to change, since the variable is local and the casts are call-site details. Because behaviour must stay identical, a test should check three things. An expanded box with a known original height, measured line height and line count should end up with the same height, for example 20 + 16 * 2 = 52. The content panel should grow by the same amount. Fitted text should come out the same for a non-numeric value, both after the resize and after collapsing to one line.